The friend-table desk view controllers are hard to read. Nearly every member they touch, whether their own or inherited from the desk controller bases and the desk-info type, carries a trailing "VriSuf" suffix: baseParentVriSuf, _usernameVriSuf, _headVriSuf, NsiteVriSuf, oncoordinateVriSuf, and so on. The suffix means nothing and hides the real names. I want these names without the suffix across the friend-table controllers and the members they rely on, so the code reads cleanly and can be searched. Behaviour must stay exactly the same: same seat wiring, same labels, same hidden tips.

This controller sets up the four-seat friend-table view. It finds the game-count panel under "3/friendgamecount", the card and prop anchors for seats 0 to 3, and the chat tips, which it hides. It takes seat 1's head texture as the default head image and wires press handlers on the head and the head background for seats 1 to 3 only. Later it fills in names, owner markers, scores and the room id. Its own fields, such as chatTips, playercardpos0 to 3, playerPropPos0 to 3 and _mWxHeadDeauflt, already have plain names. Everything it reaches through the base class or the desk info still uses the suffixed form. That covers baseParentVriSuf, _usernameVriSuf, _headVriSuf, _ftableJushuVriSuf, jzdproxyVriSuf.SiteCountVriSuf, oncoordinateVriSuf, onPressFTableHeadVriSuf, and dinfo's NsiteVriSuf, UsernameVriSuf and UserimageVriSuf. The local list transformVriSufs has the same noise.

The suffix is unclear and adds nothing. It makes lines long and searches awkward, and it hides that names like _username, _head and Nsite mean the same thing in every controller. The fix is a pure rename. I drop the suffix everywhere, and I leave logic, string paths, comments and call order exactly as they are.

I could keep the suffixed members and add plain-named properties or aliases that forward to them. That would leave two names for each thing and double the surface any hotfix tooling has to know about. A single sweep is cleaner. Because the renamed members are declared in the base desk controllers, the desk-info type and the proxy, the rename cannot be done file by file. The bases, the desk-info class, and every derived friend-table controller have to change together, or nothing compiles. The four- and five-seat friend-table controllers and the three-seat DalroRia one are all part of this. Other subclasses of the same bases probably use the same members and also need a look.

A plain rename has a few edge cases. Anything that looks members up by string, such as reflection, hotfix patch definitions tied to the Hotfix attribute, or serialized field names on prefabs, would silently stop matching. I still need to check for that, especially for the Hotfix-tagged classes. The Find paths like "0/chattips", "wxImg/bg" and "Object/Label" are scene paths, not member names, so they must stay untouched. I also keep the existing behaviour exactly as it is. OnPressUserHead4 still passes 4 even though only seats 1 to 3 are wired. The owner marker is still set or cleared on every update of a seat that has a name. A negative Nsite still skips drawing. An empty Username still hides the head and the uid label.

Besides the base types, oncoordinate and onPressFTableHead are probably declared in the shared desk controller. Any other callers of those methods, and any readers of the desk-info properties outside the view layer, such as the code that builds a RALREVANDeskInfo, have to move to the new names in the same change.

For checking, the first test is that the whole project compiles with no suffixed references left. After that, a smoke run of a four-seat friend table should pin down the behaviour. Pressing the head or its background on seats 1 to 3 should report the right seat, and seat 0 should report nothing. Chat tips should start hidden. Only the owner's seat should show the marker. Scores should show the "+" prefix as before, and empty seats should show an empty score. The room id and base stake should refresh when the room changes.